In the more-panel settings, the method that colours the Wi‑Fi and mobile buttons names its two colour sets wifiActive and wifiInactive. Yet both sets are used for both buttons, so the mobile button ends up with a "wifi" colour set. The names mislead anyone reading or changing the code. The names should say what each colour set is for, and the buttons should behave exactly as they do now.

Right now setButtonColor copies the ColorBlock from wifiButton's Button twice. It sets one copy's normalColor to the blue (37, 90, 175) and the other's to the light grey (212, 212, 212). It then uses UserSettingsManager.requestedWiFiType to choose the layout. When it is 0, wifiButton gets the blue set and mobileButton the grey. Otherwise the two swap. The sets are shared between both buttons, but their names tie them to Wi‑Fi. That makes the else branch read as if the mobile button got a Wi‑Fi-specific style. The fix is a rename only: activeColors and inactiveColors.

I am keeping both copies seeded from wifiButton's colours rather than reading mobileButton's, so the other ColorBlock fields come out as they do today. Behaviour does not change, so there is no new edge case. A test would only need to confirm that with requestedWiFiType at 0 the Wi‑Fi button is blue and the mobile button grey, and that any other value flips them. The same tidy-up applies to the capitalised loop variable in SettingsTogglesManager.